The casting code for productions (basic casts, role positions, placard and Leporello order) no longer builds against the current data classes. Cast group positions, understudy positions and the placard and Leporello numbers of a role are now narrower number types than the plain integers this code computes. The end of a basic cast also comes back as a plain date-time where a date is expected. The code should build again and behave as before: the same positions are stored, and a basic cast still ends the day before the next one at its position starts.

The code still works with plain ints throughout. It renumbers basic casts with an int counter. It copies a basic cast with an int group position. It creates a new cast with int castPosition and understudy. The PlacardPosition and LepoPosition wrappers pass their int value straight into Role.Plakat and Role.Leporello. Judging by what the compiler now rejects, GroupPosition, Plakat and Leporello probably hold short values and UnderstudyPosition a byte. Each of these assignments needs an explicit narrowing conversion. The end-date helper returns later.Period.Start.AddDays(-1). AddDays probably gives back a DateTime rather than the Date the method returns, so I wrap the result in new Date(...).

I keep the public wrappers and the method parameters as int and cast only at the point of storing. That way callers, bindings and the getters stay unchanged: the getters widen short to int implicitly, and so does SortNo. The other option is to change every signature and counter to short or byte, which would ripple through callers for no real gain. The casts are unchecked, so a value past the narrow range would wrap silently. Cast positions, understudy numbers and placard or Leporello order are small in practice, so I accept plain casts rather than adding range checks. That choice is worth keeping in mind if large values ever turn up.

Beyond this file, other places that set these properties from ints probably need the same treatment and still need a look. A test should pin down a few things. Renumbering writes positions 1, 2, 3 in order. A copied or newly created cast keeps its group and understudy position. Setting PlacardPosition or LepoPosition and reading it back returns the same number. A basic cast followed by a later one at the same position ends exactly one day before that later one starts.